The report generator's trend chart code no longer builds against the shared libraries it depends on. The data-access types it declares come from the framework's OLE DB classes rather than the project's own data-access wrapper that the other report classes are moving to. Several unit-type names it passes when labelling the Y axis also no longer match the business layer's enumeration. The trend charts for cell resistance, string current, float current and ripple current need to compile again and keep their correct axis unit labels. They also need to fetch data the same way the other reports do.

This class builds a Dundas chart for each `ReportForm.Report_Type`. It holds an adapter, a command and a connection as fields typed with `System.Data.OleDb`. A setup routine creates all three, points the adapter's select command at a connection made from `ReportForm.ReportConnectString()`, and stores them in the fields. The query text is set later, and the adapter opens and closes the connection itself during Fill. For each chart type, a switch sets the series value members and an axis title. The title adds a unit string from `UserPreferences.Instance.GetTempUnitsString`, keyed by a `BLayer.Misc.EnumDataViewType` member.

The sibling report files are switching their `using System.Data.OleDb` to `using JetOleDb` and constructing `JetOleDb.OleDbCommand` and `JetOleDb.OleDbConnection`. This class still spells out the fully qualified framework types. It therefore drifts from the rest of the generator and probably won't interoperate with anything that now expects the wrapper's types. The simplest consistent fix is to retype the three fields and the three locals in the setup routine to `JetOleDb.OleDbDataAdapter`, `JetOleDb.OleDbCommand` and `JetOleDb.OleDbConnection`. I keep them fully qualified rather than adding a using directive, because that matches how this file is already written and leaves no doubt about which `OleDbConnection` is meant. I keep the construction order and wiring as they are.

The second break is the enum members. `EnumDataViewType.Resistance`, `.Current` and `.FloatCurrent` are what this file uses today. The surrounding edits suggest the business-layer enums have other names now: `Celcius` and `Farenheight` for temperature, and renamed discharge measurement types. I map cell resistance to `CellResistance`. String current and ripple current both go to `CurrentAmps`. Float current goes to `CurrentMilliAmps`, which suggests the float current reading is shown in milliamps. The units string printed on that axis should be checked against what the old member produced, because a wrong mapping would compile cleanly and still mislabel the chart. I leave the odd use of a method called `GetTempUnitsString` for non-temperature units alone; the name is unclear, but it isn't what's broken here.

One thing to verify is whether the wrapper's adapter still opens and closes the connection itself during Fill, as the comment in the setup routine says. If it doesn't, Data_Initialize would need an explicit open and close. I also need to check that the wrapper's adapter exposes `SelectCommand` with a settable `Connection`, since the wiring depends on both. The other trend branches, such as the intercell resistance and ambient temperature cases, probably use enum members that still exist. I should still compile to confirm there are no other stale names.

Outside this class, the generator's other files need the same namespace swap. Some need stale usings dropped, such as `ReportSource`, `BLayer.Reporting` and the `SQLDataAccess` adapters. A `Label` reference needs qualifying once the usings change, and the theme button alignment and temperature enum comparisons need the new names. Those edits belong together, because the assembly only builds once all of them are in.

A test should first pin down that the project compiles. Then, for each of the four changed report types, it should check that the Y axis title starts with its fixed prefix ("Cell Resistance ", "String Current ", "Float Current ", "Ripple Current ") followed by the expected unit string. It should also check that a Fill through the newly typed adapter against a small Access database populates the DataSet with the columns the series bind to, such as `InternalResistance`, `StringCurrent`, `FloatCurrent` and `RippleCurrent`.